Going live on Vimeo currently passes the live-permission check when the user has no live subscription but their team role can create live events. Only an actual live subscription should allow it. Also, a bandwidth test's event id is saved to the profile even though that event gets deleted after the test.

Today, when a stream starts, Api.CreateEvent builds the event and then setProfileData stores its id under PROFILE_DATA_EVENT_ID every time. That includes the xsplitbwtest case, where the event is a throwaway that is deleted once the test ends. So the saved profile ends up pointing at an event that no longer exists. Later streams probably try to reuse it. I'll skip the save when streamArgs.xsplitbwtest is set and keep the save for real streams.

The permission check sets res from _hasLiveSubscription || _canCreateLive. That lets a role-only user through even though the UserHasNoLiveSubscription message says otherwise. I'll require _hasLiveSubscription alone and make the comment match. The properties form makes the same mistake with _roleCanCreateLive in both its bandwidth-test branch and its normal branch, so both need the same tightening. Its combined "both missing" error still runs first. Tests should cover three things: a role-only user without a subscription is refused with the subscription message, a subscribed user can go live, and after a bandwidth test the stored event id is unchanged.